On this form the hyperlink label users click is lbl_estiMap, but the click handling is still attached to lbl_bribeZa. Clicking the visible link probably does nothing. The link needs to respond to clicks again, so users reach whatever the link is meant to open.

The constructor wires HyperlinkClick events next to the serial and company validation handlers. The hyperlink subscription goes to lbl_bribeZa, and lbl_bribeZa_HyperlinkClick handles it. The label now on the form appears to be lbl_estiMap. If so, either the old name no longer builds or the visible link has no subscriber. I will point the existing subscription at lbl_estiMap and keep the handler as it is. Renaming the handler to match would be tidier, but it means touching the handler and any other references for no change in behaviour. The mismatched name is something to clean up later.

I still need to check a few things in the designer file. It should define lbl_estiMap with hyperlink text enabled. It should not already subscribe the same handler, which would make one click fire twice. And lbl_bribeZa should not still be shown or referenced anywhere else, or that link would go dead. A test should confirm that clicking lbl_estiMap runs lbl_bribeZa_HyperlinkClick exactly once per click.